In the store, the network error box that keeps the store open (eMsgBoxTypeNetworkErrorKeepApp) looks like the plain network box, but its Troubleshoot button does nothing. Nothing acts on that button for this box type. Users who have lost their connection get stuck. What I want is for Troubleshoot on this box to behave as it does on the plain network box, while the store stays open. When Wi-Fi is off, it should connect Wi-Fi and show the plug-in's usual connecting and connected toasts. If that isn't possible, it should open the connection test.

Today ConnectWifi checks PlugIn. If PlugIn is null it returns false. Otherwise it calls CallAPI("SetWifiEnable", 1) and returns true. That turns the radio on but skips the plug-in's connecting and connected toasts, and the true it returns says nothing about whether the plug-in actually did anything. The box-showing method adds userParam "wifi_connect_error" to param when Wi-Fi is the problem, then calls MsgBoxPluginWrapper.Instance.ShowMsgBox. The renderer is changing so this box type borrows the plain network box's texts and buttons. So the Troubleshoot button appears, but PopupController has no case for eMsgBoxTypeNetworkErrorKeepApp, and the click goes nowhere.

I won't add a case to PopupController, because its handling of the plain box doesn't leave the store open. Instead I'll handle the click here. I subscribe to MSG_POPUP_BUTTON_CLICKED through EventMediator just before showing the box, and I call Remove first so that showing the box again never registers the handler twice. The handler casts the payload to MsgBoxInfoProvider.MsgBoxEvent. It ignores everything except buttonIndex 0 on eMsgBoxTypeNetworkErrorKeepApp. I'm assuming index 0 is Troubleshoot in the borrowed plain layout, and that still needs checking. If userParam is "wifi_connect_error", it tries ConnectWifi. ConnectWifi now returns PlugIn?.CallAPI("ConnectWifi"), so null covers both a missing plug-in and a plug-in that declines. On null, or when the problem isn't Wi-Fi, the handler launches org.tizen.smarthub-connection-test through AppControl.SendLaunchRequest.

I use null-conditional access on param and on userParam, because param may be null or may lack the key. Other callers of ConnectWifi need a look, since its return type changes from bool to object. Tests should cover four things: the Wi-Fi case calls "ConnectWifi" and launches nothing; a null result launches the connection test; a non-Wi-Fi error launches the test; and other buttons or other box types are ignored. They should also check that showing the box twice still gives exactly one reaction per click.